The CRM01 dialog UC_CRM_CCI_002 (install type, deliver-to org, expiry date, confirm/cancel) still builds its controls from the old QUADEDOR UserControls and Common libraries. The rest of the module is moving its designer code onto the SOLRIFEN.UI control library. The goal is that this dialog uses the same SOLRIFEN.UI controls, enums and click-handler delegate as its siblings. Until then the module depends on two control frameworks at once, and this form falls out of step with the forms that have already moved. Its behaviour should stay the same: editable fields, date validation on the expiry field, and the same confirm/cancel handling.

Right now InitializeComponent in UC_CRM_CCI_002 creates its controls from two old libraries. cbc_InstType, qs_DelOrg and dt_expDate come from QUADEDOR.UserControls. btn_confirm and btn_cancel are QUADEDOR.Common.UserControls.ButtonControl. Each field is set to QUADEDOR.Common.ControlEditMode.Edit and a QUADEDOR.Common.ValidType, and the buttons wire ButtonClick through QUADEDOR.Common.ButtonClickeHanlder. The field declarations at the bottom of the designer file use the same old types.

Other forms in this module are already being moved to SOLRIFEN.UI. That covers the query form's DateTimeControl, QuickSelect, ComboBoxControl and RadioButtonEditor, and UI_CRM_CCI_058's base class DGMF and its ComboxSelectChange delegate. This dialog has to follow, so that the module is built against one control library.

The move is mostly a namespace change, but not completely. In the new library the enums live under SOLRIFEN.UI.UserControls, not Common. The member names also differ. The old Edit value appears to match ControlEditMode.AnyEdit, which is the same choice UI_CRM_CCI_058 makes for its date controls. ValidType.None keeps its name. ValidType.DateTime on dt_expDate becomes ValidType.DateTimeValidate. The button delegate is nested under SOLRIFEN.UI.UserControls.EventAndDelegate.ButtonClickeHanlder. The old two-library split goes away, because ButtonControl now sits in SOLRIFEN.UI.UserControls alongside the other three. I am keeping the fully qualified names the designer already writes, not adding using directives. That keeps the file the way the designer would regenerate it, and avoids name clashes while both libraries stay referenced elsewhere in the module.

I could put in an adapter or subclass the old controls so this form compiles unchanged. Nothing else in the module takes that route, though: sibling forms swap the types directly. A shim would also keep the QUADEDOR controls alive, which defeats the purpose. Editing the designer-generated code directly matches what the other files do.

Edge cases need a check rather than an assumption. I must make sure AnyEdit really behaves like the old Edit, with the fields editable, not limited to a particular mode. I also need DateTimeValidate to give the same expiry-date validation as before. The SOLRIFEN.UI controls need to expose every property this file still sets with its old spelling: ControlLabel, DisplayOnly, DropDwonStyle, ErroCode, LabelWidth, LanguageColumn, ControlDataCol, IsShowError, SubordinateLength, CustomFormat, ShowUpDown and lowercase validType. If any are missing, the build breaks. The btn_confirm_ButtonClick and btn_cancel_ButtonClick handlers in the code-behind must have signatures that fit the new delegate. Any code-behind that reads these fields through old QUADEDOR types or enums probably needs the same update and should be checked.

For testing, the dialog must still open in the designer and at runtime with the same layout and tab order. Expiry date validation should still reject bad input and accept good input. The combo and quick-select should stay editable. Confirm and cancel should still raise their handlers and close or return as before.